The activity sensor (AS) data screen still uses the old per-screen values for grid ownership, medication type, export page name and user level. The shared vocabulary has moved to common values, and the blood pressure and glucose screens are being updated to match. This screen should follow the same rules as the others. Its grid should be treated as an ordinary data tab, and it should load the full medication list. Its Excel export and default file name should be labelled as activity sensor data. The add-medication button should appear for advanced-level users.

Today the screen's load handler sets `ASDataGrid.gridOwner` to `GridOwner.ASData` before any data is bound. The fill worker then calls `helper.SelectMedicationForAllUsers(MedicationDataType.Standard)`, followed by `SelectMedicationAndMedicationRefByPatientId` for the current patient. The export code passes `ExcelExportPageName.ASData.ToString()` in three places: `ExportUserDetail` when no office type is found, `SaveDataToExcel` in the office branch, and `GetFileName` when the save dialog builds its default name. After `FillData`, the add-medication image is made visible only when the patient's `UserLevel` matches `UserLevel.Master` ignoring case.

The need comes from the shared enums being consolidated, not from a bug in this screen's own logic. The sibling screens make the same kind of move. The BP screen goes from `GridOwner.BPData` to `GridOwner.DataTab` and from `MedicationDataType.BpPulse` to `All`. Its user-level check goes from `Therapist` to `Advanced`. The glucose screen does the same with `GlucoseDataGrid`, `ExceptGeneric` and `Patient`. The scale grid control now branches on `GridOwner.DataTransfer` to hide the check column and on `GridOwner.DataTab` to reload from the service. If this screen kept a per-screen owner value, it would fall outside those two categories. It would probably also stop compiling once the old members are gone.

I could keep a screen-specific owner value and teach the grid controls about it. The way the grid code is written argues against that. It asks only whether it sits in the data tab or the transfer view, so one value per context is enough and each new screen needs no extra branch. I am therefore setting the owner to `DataTab` and using `MedicationDataType.All`, as the other two screens do. That keeps the shared medication cache filled the same way whichever data tab the user opens first.

There are behavioural consequences to accept knowingly. Loading `All` instead of `Standard` probably widens the medication list that the row display and the link dialog read through `GeneralDeclaration.measurementMedicationRefForCurrentUser`. The export page name changes from `ASData` to `ActivitySensor`. That changes the default file name offered in the save dialog, and probably whatever `ExcelExportMethods` keys on the page name for sheet selection. I still need to check that those methods recognise the new string in `ExportUserDetail`, `SaveDataToExcel` and `GetFileName`. The user-level switch from `Master` to `Advanced` changes who sees the add-medication button. Because the check compares case-insensitively against `ToString()`, the stored level strings must actually read "Advanced". That needs a look in the data layer or user setup.

The owner assignment has to stay ahead of binding, as the comment in the load handler requires, because the grid decides column visibility and reload behaviour from it. All three export call sites must use the same page name. Otherwise the suggested file name and the generated workbook would disagree.

A test should check four things. After loading, the AS grid reports the data-tab owner, and its check column and select-all are visible. Exporting produces a default file name built from the activity sensor page name. The add-medication icon is visible for an advanced-level patient in any letter case and hidden for other levels. The fill worker requests all medication types before fetching the patient's medication references.